In GalaxyPanel, some local variables and parameters have names that say nothing about what they hold. There is a boolean called `b` in the panel-reset loop, and the lesson-button creator takes `specs1`, `specs0` and `specs2`. The order of those parameters does not even match their numbering. Anyone reading or calling this code has to work out which string is the title, which is the lesson id and which is the type. The names should make that obvious. Behaviour must not change.

In the panel-reset routine, a boolean `b` starts true and is cleared on the first pass through `panels`. The first panel, the scene's button panel, only has its children destroyed. The clones left over from earlier calls are handled otherwise. `b` really means "this is the first panel", so I'll call it `first`. I'm keeping the Portuguese "pula o primeiro" comment as it is. It still reads correctly next to the new name.

CreateNewButton is the bigger source of confusion. Its parameters are declared in the order `specs1, specs0, specs2`. `specs1` goes to LessonButton.Set as the label. `specs0` is parsed with int.Parse as the lesson id, both in Set and in the click delegate. `specs2` is looked up in `tipos` to pick the parent panel. So I'll rename them `title`, `id` and `type`, in their current positions, and update the comment about int.Parse throwing to refer to `id`. Reordering the parameters into a more natural order would force every caller to change and could quietly swap arguments. A pure rename keeps the positional contract exactly as it is.

Callers pass arguments by position, so they probably don't need edits. Still, any caller that uses named arguments with the old `specsN` names would break, and I'll grep for those. The coupling between `panels` and `tipos` indices, and the int.Parse throwing on a non-numeric id, both stay as they are. A test should check that a button gets the given title, lands in the panel matching its type, and triggers the click with the parsed id, just as it did before the rename.